In the channel list, using Edit, Duplicate, Append, Insert Above or Insert Below with no channel selected crashes the UI. The selection guard in these handlers never stops anything, so the code goes on to read the first selected row of an empty selection. These actions should do nothing harmful when nothing is selected and should behave as today when a row is selected. Right now a simple misclick with no selection brings down the editor instead of being ignored.

Each of the five handlers, EditObject, DuplicateObject, AppendObject, InsertObjectAbove and InsertObjectBelow, guards its work with a check that gridViewChannels.SelectedRows is not null. Then it reads SelectedRows[0].Tag as a CS7AObjectBase and passes its DrvObjectID to the parent. The grid's selected-rows collection is probably always a live collection object, never null. So the guard is always true, and with an empty selection the indexer at position 0 throws. The comment in InsertObjectAbove says that with no selection 0 is passed. That must refer to an else branch that the current guard can never reach.

The fix is to check the collection's Count and require it to be greater than zero. That is the real precondition for indexing element 0, and it makes the existing else paths reachable. I am not switching to the objectID argument instead. The comment in DuplicateObject says on purpose that the ID comes from the first selected row and not from the argument, so I keep that behavior and only correct the guard. I apply the same condition to all five methods so they stay consistent. I still need to look at whether other handlers in this file, or sibling list views, use the same null check and should be fixed the same way.

One edge case remains: a selected row whose Tag is not a CS7AObjectBase. The as-cast would yield null and DrvObjectID would throw. That failure is separate from this one and stays as it is. A test should clear the grid selection and invoke each of the five actions. It should confirm there is no exception, and that the insert actions fall through to their no-selection path. A second test should check that with one row selected, that row's DrvObjectID still reaches the parent calls.